The parabola-fitting helper `DoParabelFitting` names its wavelength parameter with the misspelling `waveLenghts`. This makes the code harder to read and search. It should be spelled correctly, along with other misspelled or unclear names across the project, with no change in behaviour.

`DoParabelFitting` takes `waveLenghts`, `values` and `pos`. It throws `LowPassWitdhTooSmall` when there are fewer than three values. Otherwise it loops over the values and accumulates the power sums of x = `waveLenghts[i]`. The parameter name is only misspelled, so I am renaming it to `waveLengths`. The declaration and the single read inside the loop are the only uses, so both have to change together. The parameter is private and positional, so callers are unaffected.

I am keeping this rename purely cosmetic. The enum member `LowPassWitdhTooSmall` is misspelled too, but it is probably referenced elsewhere, so it needs a separate look before anyone renames it. The same holds for the German method name. Nothing numeric changes here. A build plus the existing fitting tests, if there are any, should confirm that the results come out identical.